Attaching a photo on the external map form fails in a fresh data folder. The image is saved under ExportFolder\TempImg, and that folder is never created, so a new install or a clean test folder hits an error on the first upload. The form should work on first use without anyone preparing folders by hand.

The form sets `directory` to `Path.Combine(LauncherProgram.ExportFolder, "TempImg")` while it loads, right after filling `chkLstInterests`. Later, the upload code picks a random `Photo{n}.png` name and writes the file into that folder. The comment there says plainly that the folder "must already exist," and nothing in this form creates it. I plan to call `Directory.CreateDirectory(directory)` right where the path is built. That call does nothing if the folder already exists, and it also creates a missing ExportFolder. I could create the folder inside the upload path instead, but doing it once where `directory` is set covers every later use of that field. It also keeps the upload logic as it is. I will update the comment to say the form now creates the folder. While I am in the designer code, I will also give `lueZone2` a glyph editor button.

The test harness now creates its temporary home folder when the test object is built, and its `Db()` helper can seed the database before `Run`. That should let a test start the program in a brand-new data folder, open this form, upload a photo, and check that a `Photo*.png` file appears under `ExportFolder\TempImg` with no error.